The player controllers have small pieces of noise in their movement code: a needless integer cast when storing the last facing direction, and throwaway zero-valued locals used only to flatten the rotation. I want this tidied up in every controller, with no change in behaviour.

In controller3, the direction bookkeeping copies dir1 into lastdir through an explicit (int) cast in both the -1 and the 1 branch. Dropping the cast only compiles if no narrowing conversion is needed, so dir1 is probably already the same type as lastdir or implicitly convertible to it. I still need to check both declarations before relying on that.

Further down, after Quaternion.LookRotation, the code declares spx and spz, each set to 0. It uses them only to zero rotx.x and rotz.z. Assigning 0 directly reads more plainly. The same pattern sits in controller2 and in the dash controller, so I will clean those up the same way to keep the three scripts consistent.

I considered pulling the flattening into a shared helper, since all three files repeat it. That would change the structure beyond a cleanup, so I am not doing it here. The resulting rotation must stay exactly as before. A test should pin down that, for a given velocity, transform.rotation ends with x and z at 0 and matches the earlier result, and that lastdir still ends up as -1 or 1.